Some client forms call `pregnancy.GetPeviousExamination(examination)` on a pregnancy dispensarisation, and others call `svgBytes.GetImageFromNativeSvg(width, height)` on SVG bytes. These calls do not compile because ArmExtension provides the logic only as plain static methods. The extension-method class already bridges a few of these calls. It should also cover these two, so the forms build unchanged and keep using the existing logic.

ArmRecordExtensions is a static class that exposes some static methods of ArmExtension as extension methods. It already does this for GetActualCard, CreateDispanserisationInit and DeleteOutcome. ArmExtension is a non-static partial class, so it cannot declare extension methods itself. That is why this separate bridge exists, along with the similar ArmSaveExtensions and ArmPatternExtensions. Forms that write `pregnancy.GetPeviousExamination(current)` or `bytes.GetImageFromNativeSvg(w, h)` fail to compile because no bridge exists for those two. I could rewrite every call site as `ArmExtension.X(...)`, but that touches many forms. It is simpler and more consistent to add two thin forwarding methods here.

One forwarder takes `this PREGNANT_DISPANSERISATION` and returns a MEDICAL_EXAMINATION. The other takes `this byte[]` with width and height and returns a System.Drawing.Image. I will fully qualify System.Drawing.Image so the file doesn't need a new using directive. The unusual spellings "Pevious" and "heigth" stay as they are, because the names have to match the existing API and callers. Each forwarder adds no logic, so null handling and sizing stay whatever ArmExtension already does. An extension on `byte[]` is broad, but it is acceptable inside this namespace. I will update the class summary to list the new calls. A compile check of the affected forms is the main test. A small test could also confirm that each forwarder returns the same result as its ArmExtension counterpart.